Every page in the main window is built once and then reused, so pages other than the home page and the settings page come back showing stale data and old state. Those pages should start fresh each time the user opens them. The home (server connection) page and the settings page should keep their state.

Right now the navigation handler looks up the requested source in the `_pages` dictionary. If nothing is there, it calls `CreatePage` and always stores the result, so every page lives for the rest of the window's life and is handed back as it was left. That suits `IndexPage`, which holds the server connection, and `Settings`, whose edits should survive leaving and coming back. The other pages, though, reopen with whatever data and input they had before.

The smallest fix keeps the lookup and the creation path as they are and caches the page only when it is an `IndexPage` or a `Settings`. Every other source then misses the dictionary each time and gets a new instance. I prefer this to clearing the dictionary on every navigation, which would drop the connection page too. The class summary needs updating to describe the new rule. The existing `IndexPage` special handling after `Navigate` stays unchanged.

One thing still needs a look: whether the uncached pages hold subscriptions or timers that would keep old instances alive. A test should check that navigating twice to a normal page yields two different instances, while `IndexPage` and `Settings` yield the same instance each time.